The strobe cannon weapon is missing from the game. Today the robot's weapons are the head wrecker, chest launcher, pulse gauntlet, orbital guillotine and incinerator. There is no blaster set for the right upper arm, so the hangar and the simulator room's weapon panel cannot offer it, and the fighting robot has no animation for its special move. The robot should be able to carry the strobe cannon on its right shoulder and fire a salvo in a fight. Each bolt should fly from the cannon and explode on whatever it hits. Players need this to round out the weapon choices the hub presents.

The scene builder already defines each weapon piece per set. The incinerator branch, for example, adds its weapon component, a particle system and a projectile asset built with a trigger collider and a kinematic body. The robot's animation list has special clips for the head wrecker, orbital guillotine, pulse gauntlet and chest launcher, with events at set times calling "SpecialMove" handlers such as "DoHit" or "LaunchMissile". Nothing exists for Set.blaster_game, so a hub arm entry or a part bundle for it would produce a piece with no weapon on it and no clip for the move to play.

I'll add a "special_StrobeSalvo" clip of 2 seconds, clamped like the others. It fires "ShootStrobe" at 0.6, 0.9 and 1.2 seconds, so one move gives a salvo of three bolts. I'll also add a blaster_game branch that puts a StrobeSalvo component on the piece, named "strobecannon", with its icon, a muzzle-flash particle system and a strobe asset. That asset is a "Strobe" object whose targetLayers is set to the hitbox layer only, with an explosion and an explosion sound. It follows the incinerator pattern instead of reusing FireProjectile, because the strobe bolt has its own layer-targeted hit and explosion behaviour. I'm probably assuming Strobe handles its own collision, which I still need to check in that class.

Other pieces change alongside this. The bundle list needs PartBundles for blaster_game on upperArmRight. The hub's arm list needs the StrobeCannon entry on the same part, and Missions.WeaponType has to gain StrobeCannon. A test should pin down that clicking through a weapon slot in the simulator room ends with the strobe cannon among the slots. A fight test should check that the three events fire and that a bolt explodes on a hitbox.